When the app requests an SMS verification code, the code is always stored through the default data source. For calls that have to go to the main server, the code must instead be saved in the database behind a connection the caller provides, while the SMS text and sending work exactly as they do for the normal customer verification-code request. Callers also need an easy way to read the current user's ID from this class.

GetCustomerVerifyCode runs System_VerifyCode_Save_PDA with @MobilePhone and @SMSCode. It then builds the message from the parameter template under "20000000" and sends it through SystemSendMobile.PrepareToSend. Because the stored procedure runs against the default source, a verify call that checks the main server's database probably won't find the code. Rather than add a connection parameter to the existing method, which could break its current callers, I'm adding a sibling overload-style method. It takes a SqlConnection and passes it to COSystemLib.DataSource.RunProc. Everything besides the save stays the same: the six-character code from CreateRandomPwd, the message format and the send. If the returned code is ≤ 0, I throw with the first cell of the result table when there is one, and with rc.Summary otherwise. If PrepareToSend returns a negative code, I throw "发送验证码失败".

The connection's open/close handling is up to RunProc and the caller, and I still need to check how RunProc treats a closed connection. I'm also exposing a static UserID property that forwards to COSystemLib.Ado.SystemUsers.UserID, since callers using the SystemUsers alias want it here. Tests should confirm that the code lands in the database behind the supplied connection and not the default one, that the error text surfaces when the procedure fails, and that a send failure throws.